In set_store_item, the locals that hold the store item's price label and price background are named PriceLabel and BgLabel. That breaks the snake_case naming the file uses, and BgLabel suggests a label when it holds the background. Rename them clearly and leave behaviour unchanged.

Today set_store_item writes the formatted amount into the item's Value/ValueLabel. It then looks up the PriceLabel and BG children under Price. The price tag goes into the label, and the BG's UIButton has its onClick cleared and given a delegate that invokes the buy_action. The two locals holding these objects are PascalCase, while the method, its parameters and the helper calls are snake_case. The background one is called BgLabel, but it is used as a button, not a label. I'm renaming them to price_label and price_bg. That puts them in line with the surrounding style and says what each object is. The same kind of tidy-up is going through nearby scripts, such as star_exchange and helper.

The rename is purely local, so there is nothing to add and no edge case to think through. Nothing outside the method sees these names, and the child lookups and click wiring stay as they are. A test would only need to confirm that behaviour is unchanged. The label should show price_tag, and clicking the BG button should invoke the action exactly once, since the old delegate is still cleared before the new one is added.